When the console harness starts, it prints no status until the first command has run. So a user cannot see the starting scene, the time scale or which objects are visible. The scene state should be printed once right after startup, in the same format shown after each command.

Right now Main calls Start and then goes straight into the ReadLine loop. The only place that writes the "scene …, time …: …" status line is the end of Run, after a command is handled. That means the first state a user sees is already the result of their first command, and the state set up by Start is never printed. That makes the harness hard to script against and hard to read by eye.

I don't want to copy the interpolated string into Main, because that gives two copies that could drift apart. Instead I'll move the status line into a small private helper and call it both after Start and at the end of Run. The output format stays the same, built from Application.loadedLevel, Time.timeScale and Shown(). A test should pin down that the first output line, before any input, is the status line for the initial scene. It should also check that every command, including the "no script in this scene has it" case, is still followed by exactly one status line.